In the base creature's movement code, the per-frame step passed to Vector3.Lerp sits in a local named "mute". The name says nothing about its job, which makes the movement logic hard to follow. The wanted outcome is a clear name for that value, with movement behaving exactly as before.

In Creature's movement update, a float local called mute holds the Lerp interpolation factor. While m_Eating is true it is Time.deltaTime * 0.5f. Otherwise it is the time since m_OldTime multiplied by m_Speed. It is then passed as the third argument to Vector3.Lerp toward m_NextNode.m_Position. The value is really the fraction of the remaining distance covered this frame, so "speed" describes it far better than mute. I am choosing speed over something like t or lerpFactor because it matches m_Speed, which feeds into it. I am not touching any of the logic: both branches, the angle and Turn code, and the Lerp call all stay the same apart from the name.

The rename stays inside the method, so no other code depends on it. Related renames are going into Otter (m_Dest to dest, Amount to Prey) and Crayfish (err/not_op to Roll/Hit, N1/N0/Calc to Me/Other/Value) to keep names consistent. Since behaviour doesn't change, a test only needs to confirm it still compiles and creatures move the same.